Generating an advance invoice with GeneraAnticipos fails on MySQL servers that run with ONLY_FULL_GROUP_BY. The totals query selects a bare column next to the SUMs, and the server rejects it. Advance invoices should generate under that strict SQL mode the same way they do under a permissive one.

Today the totals query in the invoice-building code selects SUM(IMP_DOC), SUM(IVA_DOC) and a bare POR_IMP from tblEncCargosAbonos, with no GROUP BY. Under ONLY_FULL_GROUP_BY, MySQL refuses a column that is outside an aggregate, so the query errors and GeneraAnticipos returns false. I could add a GROUP BY POR_IMP, but then the query could return several rows if the related folios have different rates, and the code probably expects a single row. Wrapping the column as MAX(POR_IMP) AS POR_IMP keeps one row and the same column name. When every row shares a rate, the value is the same as before. The alias keeps any reader that fetches by name working, though that still needs a check.

For the test, I keep the existing advance scenario and run the successful AN00001 call through a second WelreTor. Its connection string appends an InitStmt that sets sql_mode to ONLY_FULL_GROUP_BY, so the session is strict. The test should pin down that this call succeeds and that the UUID for AN00001 is still recorded afterwards. The follow-up rejection with the original welreTor stays as it is.